The machine report page's code-behind carries a private resource-lookup helper and a Device view-model import that nothing appears to use. Sibling report pages are being cleaned of duplicated helpers too. The page's code should hold only what it uses and build cleanly, with its behaviour unchanged.

Today this page has a private FindResource(key) helper. It first checks the page's own Resources. If the key is not there, it falls back to the Application.Current.Resources indexer, which throws when the key is missing in both places. Nothing in the constructor or the header-template builders calls it. The file also imports BriviRel.Core.ViewModels.Device, which it probably does not need. The SpeedOversReportPage partials show the same pattern repeated: each copy has its own FindStaticResource, and the constructor is declared more than once. Repeating members across partial files of one class is what breaks the build there.

I will delete the helper and the import rather than move them into a shared helper, since there is no caller to serve. The one risk is that another partial file of this same class still calls FindResource. I need to search the whole class before removing it. A build is the real test. After that, the page should still apply GlobalSettings.MainTheme's DataGridStyle when it is set, should still use MasterMachineReportCellStyle, and its header templates should still render.